Across the import and OA report controllers, every call that checks the client-supplied condition string spells out the full namespace path of the helper, CalbeRo.MvcShipping.Helper.SqlCondition.Checked(...), sometimes four times on one line. This makes the calls long and hard to read, and it invites copy-paste mistakes. Make these controllers refer to the helper by its short name while still resolving to exactly the same class. Behaviour must not change: query results, paging and JSON output stay as they are.

Right now each action, such as GetDataList, GetGroupList and GetWMSDetailList in this controller, passes its condition through CalbeRo.MvcShipping.Helper.SqlCondition.Checked before handing it to the data method. The fully qualified name is probably written out because these controllers already import CalbeRo.TruckMng.Helper or other helper namespaces, and a plain `using CalbeRo.MvcShipping.Helper;` might bring in other types whose names clash with ones already in use. Writing the full path each time avoids that risk, but it is noisy. The OA stocktake controller shows this worst, with four qualified Checked calls on one line.

I plan to add a using-alias directive, `using SqlCondition = CalbeRo.MvcShipping.Helper.SqlCondition;`, in each affected file and shorten the calls to SqlCondition.Checked(...). An alias binds only that one type, so it does not pull in the rest of the namespace, and it cannot quietly switch the call to some other SqlCondition that an imported namespace might also define. A namespace-wide using would be shorter still, but it carries the ambiguity risk I just described. I am leaving the Skip/Take paging, the sort arguments and the JSON shapes alone.

The same edit has to be made in each controller that uses the pattern: the Import payment, fee-total, stock, receipt and advance-payment controllers, and the OA stocktake controller. I should search the project for any remaining fully qualified calls. There is nothing new to test apart from a clean build, because the alias resolves to the same type. A quick check that one or two endpoints still return the same filtered data for a given condition would confirm nothing moved.